Two local variable names in the telemetry replay code mislead readers. In BuildLine, a counter that walks through the list of keys is called `header`, which sounds like a header string. In TryGetValue, the per-frame dictionary fetched from the timeline is called `lines`, though it holds values by frame index and not lines of text. Please rename both so the names say what they hold. Behaviour must not change.

BuildLine walks the split fields from index 4 up to, but not including, the last one. It parses each field as a float, falling back to 0 on failure, and writes it into timeLine under keys[header++] at the given index. Here `header` is a position in `keys`, not a header, so I'll call it keyIndex. In TryGetValue, the value that timeLine.TryGetValue returns for id.Header is a dictionary from replay frame index to float, which it then queries with replayService.CurrentReplayIndex. Calling that `lines` suggests raw text rows, so valuesByFrame fits better. There is a real reason to fix the first name: the file already uses "header" as the string key (id.Header), so reusing it for an int counter is confusing.

Both are locals, so nothing outside the file or the method refers to them, and I'm not touching any signatures. Everything else stays as it is: the parse fallback of 0, the -1 result and false return when the header or frame is missing, and the fact that TryGetValue never checks replayService for null while GetValue does. This is a pure rename, so no new test is needed. The existing behaviour worth keeping pinned is that BuildLine fills keys in order, and that TryGetValue returns false with -1 for an unknown header or frame.